The clickable-card code is full of redundant casts, such as casting `CurrentChildIndex` to int and the result of `Instantiate` to `GameObject`. They add noise and hide real type conversions. The callers should read cleanly with no change in behaviour.

In `ClickableShape`, the click handler passes `(int)target.CurrentChildIndex` to `OnClick`, and `CreateBorder` wraps `Instantiate(...)` in a `(GameObject)` cast. The same int cast on `CurrentChildIndex` appears in the vehicle and vegetables game scripts. These casts look like leftovers from when the index or the instantiate call returned a looser type. If `CurrentChildIndex` is an int, the cast does nothing, but I still need to confirm that in `ObjectSequence`, because the other files drop the same cast. The generic `Instantiate<T>` overload returns a `GameObject` when it is given a `GameObject`. Both arguments of the ternary are `GameObject`s (`TempSequence.CurrentChild` and `CurrentChild`), so type inference works and no cast is needed.

I am only dropping casts, not adding conversions anywhere else, so semantics stay identical. If `CurrentChildIndex` were actually a wider type, removing the cast would fail to compile rather than misbehave, so compiling is the main check. A quick play-mode check should confirm that clicking a card still reports the correct index and still creates the hidden border copy under the current child.